Animation quests in a mission do not play end to end. After the Salvage Rights dispute is resolved for the Vanguard League, its mission reaches an animation quest at Luna. That quest should show its cutscene with the letterbox bars, subtitle and fast-forward button for a few seconds. It should then report completion to the server, pay the player, and move the mission on to its next quest.

Mission flow already has coverage elsewhere in MissionTests: the warp request, and a gather quest delivered at Luna. The animation quest type is the gap. Resolving Salvage Rights from the sector map and confirming leads into an animation quest, and that quest has to drive the CinematicBarsPanel. It shows the fast-forward button and the narrative subtitle "A Vanguard tug runs out to the derelict." When the cutscene ends, it sends POST mission/complete_animation, adds the reward to Account.Instance.money, and hands off to the next quest, whose confirm button reads "Set the beacon". The wiring for this lives in other files, and I still need to check how the cutscene end is detected and where the reward is applied.

The test pins the visible sequence rather than internals. After a two-second wait the subtitle must still be showing, so the cutscene does not close at once. Once the next quest appears, CinematicBarsPanel must be gone so the bars do not linger. The server log must contain the completion call, and money must equal 5050, which covers the payment.